The base-location master (kyoten) data check still reports import progress and errors to the import log using the log class's own nested kind values (normal and error). Other data-check classes are being moved onto the shared import status values that the rest of the import uses. This class should follow, so that every per-row progress message and every stop-the-import error is recorded with the same status the client-side import log expects. Messages, stop flags and the results of the checks should not change.

In DataCheck_KyotenMaster, both registerDataChecklist and deleteDataCheck get the clsImportLog singleton and call importLog with a message key or ErrMSG, a kind taken from clsImportLog.LogKbn, and a Boolean. Rows that pass the register check log DataCheck002 with NML and True. The start of the delete check logs DataCheck001 with NML and False. Each row in the delete loop logs DataCheck003 with NML and True. Accumulated errors and caught exceptions log ErrMSG with False, using ERR, except in one place. The DataCheck_RRK, DataCheck_Quotation and DataCheck_PriceTable classes, and another class using EnumImportLogState, each pass a different local enum for this same argument. Those call sites are moving to clsCommon.ImportStatus.import_Progress and import_Error, so this class's use of LogKbn is out of line with them.

I map the values one to one. NML becomes import_Progress and ERR becomes import_Error. The message strings and the trailing Boolean stay exactly as they are, so which calls stop the import does not change. I considered adding local constants the way DataCheck_PriceTable does with TYPE_INFORMATION and TYPE_ERR_DETAIL. There are only a handful of calls here, though, and writing the shared enum inline is clearer and matches the RRK and Quotation classes. I also avoid the bare literal 0 that some other classes pass, because the named member says what is meant.

One call needs care. In deleteDataCheck, the branch that logs accumulated ErrMSG and carries the comment "stop the import" passes NML rather than ERR. A mechanical mapping turns this into import_Progress, so the level stays what it is today. That keeps this refactor limited to replacing the type. Whether this path should record an error is a separate question and probably deserves a look. I also still need to confirm the importLog signature now accepts the clsCommon.ImportStatus type, or an Integer it converts to, for the second argument. Whether LogKbn is still referenced anywhere else, or can be dropped, needs checking too.

A test should run both checks through clean and failing inputs. It should assert that each row writes its progress entry with import_Progress, and that the register path's errors and exceptions, plus the delete path's exception, write import_Error with the stop flag False. The delete path's accumulated-error entry should keep its current progress level. The text of every message and the Boolean results of registerDataChecklist and deleteDataCheck should be unchanged.